On this terminal, pressing the bottom-left key where the frame image covers the control does nothing, although the same key opens the SW switcher elsewhere. Also, choosing the HK display with no runs loaded should not preselect a nonexistent first entry.

Right now pbFrame_MouseDown has an empty body. The frame picture sits over the control, so clicks meant for the bottom-left key reach the frame and not FIS_TERMControl_MouseDown. That handler is what maps the position to the SW function, so the key is dead wherever the frame covers it. I would rather reuse the frame's own hit test than copy coordinates or reroute events. I cast sender to PictureBox2, call GetButton(e.X, e.Y), and when it returns ButtonFunction.SOS I call Button_SW_Pressed. Here SOS is the value tied to that bottom-left key. Any other button on the frame stays ignored, as it is today.

In the display switch, FIS_HK sets selectedIndex = 0 with no conditions. When tempFIS is null or tempKurse is empty, index 0 points at nothing. So I only set it when tempFIS exists and tempKurse.Count > 0. The other cases keep their current behaviour. A test should press SW and check that the Switcher opens and applies its choices. It should also check that an empty run list does not leave a bogus selection.